The trader in the menu currently stands there doing nothing. Its TraderData, loaded into GameDataManager.allTrader, lists goods, but none of them appear. The trader should display each of its goods as a buyable item, placed side by side. Clicking an item should buy it and remove it from the display. Only then does the menu shop actually sell anything.

Today TraderNpc<T> is an empty MonoBehaviour, so a Trader only exists in the scene. The menu test can only check that a Trader object is present and that allTrader holds one asset named "Trader". It then spawns a "sellgoods" GoodsItem by hand and calls Buy directly. The trader's own data never reaches the screen. I'll give TraderNpc a coroutine Start. It first waits until GameDataManager.IsRead is true and the Spawnner service is registered, because the trader can start before either is ready. It then finds the TraderData whose name matches typeof(T).Name, so every subclass picks up its own asset without extra wiring. For each goods entry it spawns a GoodsItem from the Spawnner, calls SetBuyGoods, and hooks onClick to Buy. Each item is parented to the trader and spaced two units apart along x. A missing TraderData would currently throw, and I'm leaving it that way for now.

The test should boot the menu and wait until the trader has two children. It then checks that the first is "增加伤害" with "购买" and "价格:30", and that the second is "chocolate". A mouse down and mouse up on the first should deactivate it and leave one child. That count probably relies on Buy detaching the item from the trader, which still needs a look.